The card carousel's scrolling code casts items taken from `carousel_elements` to `GameObject` even though the collection already yields `GameObject`s. The same redundant casting runs through other scripts in the project. These casts trigger analyzer warnings and clutter the code. We want them removed as part of a general cleanup, with no change to how the carousel drags, snaps or moves its cards.

In the Carousel drag handlers and in the momentum step (the part using `MOD` and `_pressed_time`), every access writes `carousel_elements[i] as GameObject`. The same pattern appears for the first element and for the element at `Count - 1`. Those reads compile without the cast, so the indexer already returns a `GameObject`, probably from a typed list. The `as` conversion therefore does nothing. Worse, it suggests a cast could fail and silently give null, which would then blow up on `card.transform`. Dropping it leaves the compiler to enforce the element type. I could switch to a direct cast instead, but that keeps the same noise for no gain, so plain indexing is the right form.

Behaviour has to stay identical. The loops, the `diff_x` clamping against the first and last cards, and the `localPosition` updates are all untouched. An empty `carousel_elements` would still throw on `[0]` exactly as it does now, so that edge case does not change either. This is part of a wider cast cleanup. Other scripts get the same treatment, such as `NGUITools.AddChild` results, JSON `.str`/`.list` reads, and texture sizes assigned to floats. Each of those needs a check that its expression already has the target type or converts implicitly. For verification, the project should build with fewer warnings, and dragging and flicking the carousel should move and clamp cards as before.